The report editor's logging and result handling is inconsistent from file to file. One class logs under a generic category, another under a report-editor package ID, and a third under a RIS package ID. Status codes, log levels and some enum values also go by different spellings. As a result, the editor's log output is split across several log sources, and it cannot be filtered or tuned as one package. The code also no longer matches the names the shared infrastructure uses. All report editor code, including the tag replacers, should log under one package and use the shared status and enum names consistently.

The tag replacer classes currently send every Debug and Error call to Category.General. The date, time and datetime branches compare the result of TextReplaceUtil.ConvertTag against Status.OK. The base get_how_to_replace defaults to ReplaceMissingDataField.DontCare. The identifier overrides return TagReplacerType.DICOM, CUSTOM and AUTO_TEXT. Each of these is a different vocabulary from the one the neighbouring editor files are moving to. The spooler is leaving PackageID.MSC_REPORT_EDITOR and Status.UNKNOWN_ERROR/OK, and the document manager is leaving Package.RIS_REPEDIT, Status.SCRSTAT_FAIL and LogLevel.DEBUG1. The target everywhere is PackageID.REPEDIT, Status.SUCCESS/FAILURE and LogLevel.Debug.

The underlying need is one package identity for the editor. Messages from the replacers currently land in a general bucket. Anyone who raises the REPEDIT log level to chase a tag-substitution problem would not see the formatter settings logged at construction, the gender values, or the "Code not found" lines. Moving every call in this file to PackageID.REPEDIT puts these diagnostics alongside the spooler, watchdog and document manager output.

I could keep the old names working through aliases or a thin logging wrapper that maps Category.General to the editor package. That would leave two spellings for the same thing and keep the confusion alive. Since the sibling files are being converted outright, the simplest consistent choice is to rename at every call site. The message texts and arguments stay exactly as they are. Only the first argument to Log.Debug/Log.Error changes, including the overload that takes an exception in the TAMAR_STUDY_AGE parse handler.

The non-logging renames need more care, because they touch behaviour rather than just routing. The three ConvertTag checks must still treat only the success value as success, so Status.SUCCESS has to be the exact counterpart of the old Status.OK. Otherwise a successful conversion would start returning false. The default replacement policy must keep meaning "do nothing special for missing data", which is why DontCare maps to DO_NOTHING. The identifiers are the delicate part. DicomTagReplacer becomes TagReplacerType.DicomTagReplacer, and AutoText becomes AutoTextTagReplacer. The replacer documented as sharing the CUSTOM identifier with CustomTagReplacer must still share it. Both therefore return CustomTagReplacer. Its doc comment still says "CUSTOM", which is slightly stale but still describes the intent. Anything that looks up or dispatches replacers by identifier probably relies on that sharing, so I won't split them.

Beyond this file, every other user of these enum members and log sources has to move in step, or the build breaks. That means anything reading TagReplacerType, comparing ReplaceMissingDataField values, or checking Status from ConvertTag. The spooler, watchdog and document manager are already part of the same sweep. I still need to check the rest of the editor for leftover references to the old names, and for any persisted or serialized use of TagReplacerType. The classes here are marked Serializable, so a rename that changes underlying values would matter.

For tests, I want to pin down the following. Each replacer's identifier returns the expected member, and the two custom replacers return the same one. A date, time or datetime tag that converts successfully is inserted, and a failing conversion makes replace return false. A replacer that doesn't override get_how_to_replace gets DO_NOTHING. A log capture confirms that replacer messages arrive under the REPEDIT package rather than a general category.